When an SNG block consists of nothing but a recognised marker line such as "Strophe 2", the import treats that line as an unknown block marker. It marks the block as Unknown and adds an UnknownBlockMarker warning, even though the marker is perfectly valid. Such a block should instead get the type and label the marker names, as a verse labelled "Strophe 2", with no unknown-marker warning. Genuinely unknown markers like "Vamp:" should still be flagged.

In SngParser, the block classifier decides what happens to the first line of a block. If the classification says DropFirstLine, the marker line is removed from the content. If it supplies a rewritten line, that line is substituted. Otherwise, when the first line matches MarkerLike, the parser adds an UnknownBlockMarker warning and forces the block type to Unknown. A block whose only line is a recognised marker probably ends up in that last branch: the classification for a single-line block apparently does not ask to drop the line, so that the block keeps some text. The line still looks like a marker, so it is wrongly downgraded.

The narrowest fix is to guard the unknown-marker branch. Before warning, I re-run BlockClassifier.Classify on the first line with the flag set to true and see whether it would have been treated as a droppable marker. If it would, the marker is known. The line stays as the block's text, and the type and label from the original classification stand. I prefer this to changing the single-line handling inside the classifier, because the rule "don't drop the only line" is probably intentional and used elsewhere. This way the known/unknown decision lives in one place. Unknown markers like "Vamp:" still fail the re-check, so they keep the warning and the Unknown type.

In the import test, I extend the c-umbruch fixture with a trailing "---\nStrophe 2\n" block. I then assert that the block types are Verse, Chorus, Unknown, Verse, and that the fourth block's Label is "Strophe 2". The existing UnknownBlockMarker assertion still holds because of "Vamp:".